The availability search treats an employee or resource as free at the start of the searched range when a busy booking began earlier and is still running into it. Both the employee's busy periods and the bookings on the employee's linked resources are only picked up when their start lies inside the range. A booking that starts before the range and ends inside it, or spans the whole range, is ignored, so free slots get offered that are in fact taken. Any busy period that overlaps the range should count as occupied within that range.

The SQL text built in this method fills two table variables. @BookingPeriod holds the employee's busy periods, from Period joined with BookingObject and BaseBookingObject, filtered on Employee_ID, STATUS = 1 and Busy = 1. The second one holds busy bookings on the resources linked to the employee. In both, the date filter is a BETWEEN on the start: period.PeriodStart in the first and Booking.Start in the second, each between @StartDate and @EndDate. The existing comment already admits the gap: a period that begins before @StartDate and runs into the range is not picked up. That is the cause of the false free slots.

The fix is the usual interval-overlap test. The start must be at or before @EndDate and the end strictly after @StartDate. For Booking I can use Booking.Start and Booking.[End] directly. For the employee query the filter stays on period.PeriodStart and period.PeriodEnd, as the current code filters on Period, while the selected columns come from BookingObject. I keep that pairing and only widen the condition, which probably matches how Period mirrors the booking object. The strict > on the end means a period ending exactly at @StartDate does not count as an overlap, which is right for back-to-back slots. I rewrite the comment to describe the overlap rule.

Once earlier-starting periods are let in, their stored start falls before the range. Later steps probably assume every PeriodStart is at or after @StartDate, for example when they walk the gaps from the range start. So I clamp the selected start with a CASE that keeps the real start when it is later than @StartDate and uses @StartDate otherwise. I leave the end unclamped, as the current code does. Periods that run past @EndDate were already possible, since only the start was tested before, so the later logic should already cope with them. I don't reach for a GREATEST-style function, because the CASE works on any SQL Server version.

A test should place a busy booking that starts before @StartDate and ends inside the range, and check that no free time is reported up to its end. A second case should use a booking that covers the whole range and expect no free time. A third should use one ending exactly at @StartDate and expect it to be ignored. Each case should be run once for an employee period and once for a linked resource booking.